In the BACnet calendar/exception-schedule matching code, the date-range case (case 1) has its own inline copy of the range rule that DateTimeRangeMatch already implements. A 255 bound takes the date's own field, and the comparison runs year first. Two copies of the same rule can drift apart, so a fix to one would silently leave the other wrong. I want date-range entries matched by exactly the same rule everywhere, from one place.

Right now case 1 sets match to true and works out from/to values for day, month and year one field at a time. Any field equal to 255 is replaced by iterationDate's own field. It then packs each date as year shifted left 16, month shifted left 8, OR day, and clears match when iterationDate's key falls below the from key or above the to key. The existing comment already says this is the same rule as DateTimeRangeMatch. So this is duplication rather than a separate behaviour: the same wildcard substitution and packed comparison live in two places. I'll replace the whole block with a call to DateTimeRangeMatch(iterationDate, entry.DateFrom, entry.DateTo) and keep the "if (match) return true" that follows, so a hit still returns true from here.

Before I do that, I need to confirm that DateTimeRangeMatch takes these argument types and really applies the same 255 handling, inclusive bounds and year-first ordering. If it differs on anything, for example how it treats a from-date after the to-date, or other wildcard values, this case's results would change. A test should cover an entry with wildcard year, month or day bounds, a date exactly on each bound, and dates just outside each bound. Each should give the same result as before. Other cases in this switch may carry similar copies worth checking, but that is outside this change.